The debug view of a battle simulated on this device only appears once the game visualization exists, so it misses the castles and heroes created when the simulation starts. It should exist for every local simulation from its first units on, and disappear when the simulation is disposed. The battle test must follow the view at its new place and confirm it does not outlive the battle.

Right now the debug view is created in the visualization factory as a child of the GameVis object, and only when the simulation is a local GameSimulation. Because that runs after the simulation has been initialized, the units spawned during initialization, such as castles and heroes, are never given views. The test checks only that _unitViews is non-empty and that each view sits at its unit's position, so it cannot catch those missing units. I am moving creation into the simulation factory, just before sim.Initialize, as a root object named "DebugGameView". It is initialized with the simulation and no visualization, and it goes when the simulation is disposed. I prefer this to keeping it under the visualization and catching up on existing units afterwards, because the view then depends only on the simulation.

The test needs three updates. It should look up "DebugGameView" as a root rather than "GameVis/DebugGameView". The follows check should be stronger: every undisposed unit in sim.entityManager.units must have an entry in _unitViews, and every view must match its unit's body position. After the battle ends and the home screen returns, no root named "DebugGameView" may remain, just as no "Capsule" may. Otherwise a view that leaks past the battle would go unnoticed, since it no longer disappears with GameVis.